The two debug switches that change how a settings file is loaded (skip the channel-structure comparison, and use the 60GHz scope option check) are declared on DebugForm. The loading code should not depend on that debug window to read them. They should live with this form's own state, and they must behave exactly as before.

Today DebugForm declares IsNotConsiderChannelStructure and IsJudge60GHzScopeOption as internal static auto-properties. Anything that reads them during settings-file loading has to reach into the debug window's class. That ties ordinary load logic to a diagnostic form. It also means the flags are documented far from where they take effect. I am moving both properties, with their doc comments, into this form's class next to its other state, such as the regression correction paths. I keep the names, the internal static visibility and the default of false. A separate static settings class would also work, but for two flags it adds a type without clear benefit.

Because the properties leave DebugForm entirely, every reference has to be repointed. That includes whatever in DebugForm sets them and the loading code that reads them, and I still need to search the project for both. A test should check that both flags start as false. It should also check that setting them still skips the channel-structure comparison or switches to the 60GHz option check when a settings file is loaded.